Completing a sales order has no test behind it today. We need assurance that once an order is completed it is reported as completed, and that an attempt to capture its payment afterwards is refused rather than quietly going through. Without this, a regression in the sales order workflow could let payments be captured on orders that are already finished.

The approval step tests already cover days that are asked for approval and earlier days being refused, but nothing drives a sales order through completion. I mean to add one test with the same shape: it resolves ISalesOrderApiServiceAsyncClient, creates an empty sales order with no model updates, and completes it. Then it checks that CompleteSalesOrderAsync returns CompleteSalesOrderFlowResultCode.Success and that GetSalesOrderAsync reports SalesOrderState.Completed. Last, it calls CaptureSalesOrderPaymentAsync and expects UnwrapValue to throw InvalidOperationException.

I assert on the exception from unwrapping, not on a result code, because I probably expect the refusal to come back as an error result that UnwrapValue turns into that exception. I should check how the service reports it. An empty order is enough. The test pins down the state transition and the guard against capturing payment, not pricing. The server side probably still needs work so that completion and the refusal behave this way. Those other files, along with the gateway permission and stock tests, are changing too and need a look.